When the player owns the coin doubler and doubles a free gift by watching the video, the coins they get are right, but the message in the free gift menu shows the wrong total. It shows twice the base reward, ignoring the multiplier, so a player with the doubler sees about half of what they actually got. The "you got" amount should match the coins actually added for the gift, including the multiplier. The gift test should cover a player who owns the doubler, so this mismatch cannot come back.

In Menu_FreeGift's double handler, the coins are paid again through GameManager.Instance.ChangeCoins(giftedCoins, true, …). As far as I can tell, that call applies the player's coin multiplier the same way the first payment did. The label, however, is built from giftedCoins * 2, the raw reward. With coinMultiplier at 1 the two agree, which is probably why the existing test passes. With the doubler owned, the label shows half the real total. I'll compute the amount in the label the way the payment is multiplied: Mathf.RoundToInt(giftedCoins * MonetizationManager.Instance.coinMultiplier), then doubled. I'll also reword the comment so it says the second payment is multiplied like the first. The other option is to read back the coin delta, but that would tie the label to whatever else changes the balance, so I'll derive it from the same inputs. Rounding matters for fractional multipliers. It is worth checking that ChangeCoins rounds the same way, or the label could be off by one.

In GiftJobTest I'll reopen the save with "monetization=coinMultiplier" set to 2f, next to the existing countdown setup. Then the gift measured after opening is the multiplied amount. The check that it appears in freeGiftCoinRewards has to divide it by 2. The existing check that doubling leaves coins + 2 * gift still holds.

What the test should pin down is the label. After OnClickDouble, coinLabel.text should start with the size/colour prefix followed by MENU_FREEGIFT_YOUGOT, with <AMOUNT> replaced by 2 * gift. I'll use StartsWith rather than equality, because the rest is the time-to-next-gift text, which depends on the clock. The check that the next gift is 59 to 60 minutes away stays as it is.